When saving a delivery slip with a warranty number entered, the save breaks if the LockKnox column for the slip holds a database null. A null LockKnox should be treated as 0, and the save should go on as usual. Separately, the information form opened before sending the auto-mail is never released after its values are read, so form resources pile up over repeated saves.

The save handler reads LockKnox from the first row of g_dsThongtinChung and guards it with a comparison against null. A DataRow indexer never returns a C# null for an empty column. It returns DBNull.Value, so the guard always passes. Convert.ToInt32 is then called on DBNull, which throws an InvalidCastException, and the save stops before the warning check. The fix is to compare against DBNull.Value, so a missing value falls back to 0, which is the default the expression already meant to use. I could call Field<int?> or IsNull on the row instead, but comparing against DBNull.Value keeps the same ternary shape with the smallest change. A test should save a record whose LockKnox is DBNull and expect no exception and no Knox warning. It should also check that a value of 1 still triggers the warning.

In the auto-mail path, frmThongTin is shown, and g_ketluan, g_malinhkien and g_ghichu are copied out. After that the form is simply dropped. A form shown with ShowDialog is not disposed on close, so I dispose it right after the last field is copied. It must not be disposed before that read.